When a menu button gets focus through keyboard or gamepad navigation, it shows no selected highlight. Its images keep whatever tint they had before, so players using non-pointer input can't tell which button they are on. A selected button should take its configured selected colour.

MultiImageButton overrides the state-transition tinting so several images share one tint. Its switch on SelectionState picks a colour from `colors` for Pressed and Disabled, and for whatever other states it already handles. It has no Selected case, which is probably why a navigated-to button never picks up `colors.selectedColor`. The fix is to add that case, mirroring the existing ones, rather than adding separate focus handling. That keeps the tint in the same place Unity's Button transitions expect and keeps all the images in step.

The menu test should pin this down. I'll find LevelSelectButton, make it the current selection through `EventSystem.current.SetSelectedGameObject`, and run the engine for half a second so the colour fade can finish. Then I'll check that the button's Image canvas renderer colour equals the Button's `colors.selectedColor`. After that, the existing Tap and level-select checks still run as before.